The reader drivers misbehave on repeated calls. Reconnecting leaves the old network connection open, and calling start inventory twice leaves two read loops reading the same stream. A stop that races a start can also break the new loop. Repeated connect and start calls should be harmless, with exactly one live connection and one read loop.

Today the connect path builds a new TcpClient and overwrites _tcpClient without closing the one already there, so a reconnect or a retry after a failed attempt leaks the old socket. StartInventoryAsync also replaces _readLoopCts and never cancels the earlier source. A second start therefore leaves the first LlrpReadLoopAsync running, and two loops read _stream at once. The lambda also reads _readLoopCts.Token only when the task actually runs. If a stop clears the field first, that read fails or picks up the wrong source.

I close any existing client before creating the new one. I cancel the previous token source before replacing it, and I take the token into a local before Task.Run so the loop keeps its own token. Relying only on _isInventoryRunning would not separate the old loop from the new one. The serial drivers and the simulator need the same treatment. Tests should show that a second start leaves one loop emitting tags, that a stop right after a start ends the loop without an error, and that reconnecting closes the earlier client.